The SFTP client reads file attributes through members with meaningless names such as _DqB, _MMB, _n4B, _4Ed, _ViB and _t0b on the attribute parser class. Anyone reading the directory listing, open-file or transfer-resume code has to guess which field holds the size, which holds the modification time, and so on. That makes mistakes easy, for example passing the access time where the creation time belongs. Please give these attributes clear, descriptive names and use them everywhere they are read. Listing, resume and timestamp behaviour must stay exactly as it is today.

Right now the attribute object, an IStringSink built from a response and the negotiated version, is read through fields whose names say nothing about their contents. In the directory listing loop, _ViB and _t0b go to DirectoryEntryInfo in the directory and link slots, _DqB goes in the size slot, and _MMB goes through FormatTime as the modified time. In the open-file path and the pipelined open/resume paths, _DqB is passed to SetStartByte and SetBytesTransferred. _MMB, _n4B and _4Ed go to SetModifiedTime, SetAccessTime and SetCreateTime. The AttrAccessTime and AttrCreationTime option lookups read _n4B and _4Ed. These call sites are how I know what each field means.

The problem is readability, not a bug in behaviour. Every call site has to rebuild the mapping in the reader's head, so a swapped timestamp would be hard to spot in review. The fix is to expose the values as IsDirectory, IsLink, Size, ModifiedTime, AccessTime and CreationTime, and to read them by those names. I'd rather rename the members where they are declared than add aliasing properties over the old fields. Aliases would leave two names for each value and let the opaque names keep spreading. Renaming makes every remaining use of an old name a compile error, so nothing can be missed silently.

The mapping has to be exact. _DqB becomes Size in every place, including the resume branch where currentAction == 5 sets the start byte from the remote size. _MMB becomes ModifiedTime, _n4B becomes AccessTime, and _4Ed becomes CreationTime. The job setters must get the same values in the same order as today. Nothing else should move. The null checks on attributes, currentEntryAttributes and job.Queue.Attributes stay as they are, as does the empty-string return when no entry is current and the FormatTime wrapping.

The IStringSink type itself needs to change as well, and that probably lives in another file. I also need to search the rest of the project for other readers of these fields, such as other protocol handlers or the code that writes attributes when uploading, since those must be renamed together. The owner type of job.Queue.Attributes needs a check to confirm it is the same IStringSink type. The class name IStringSink is unclear too, but renaming it has a wider reach, so I'll leave it alone here.

For tests, the behaviour to pin down is the mapping itself. Parse an attribute packet with distinct size, modified, access and creation values, then check the following. A DirectoryEntryInfo gets the right directory and link flags, the right size, and the formatted modified time. An opened TransferJob reports the same size and the three times in their correct slots. A resume with currentAction == 5 starts at the remote size. The AttrAccessTime and AttrCreationTime options return the formatted access and creation times, and return an empty string when there is no current entry.